If the stage is asked for a new set of actors while a fade to another set is still running, the final actors on stage can be wrong. For example, asking for Nola and then quickly for Vex can leave Vex missing. The last request should always win, even when it arrives mid-fade.

Right now SetCurrentActors first asks dialogueStage.ActorNamesMatch(actors). On a match it completes at once and returns. Only after that check does it complete any running _sequence. The trouble is that a pending sequence hasn't yet swapped its actors in; that happens while hidden, partway through the fade. So the match check compares against the old stage. If the new request equals what is still on stage, it returns early and leaves the old sequence running. That sequence then lands and puts the intermediate actors on stage.

The fix is to complete any existing _sequence first, which applies its actor update and runs its callback at once, and only then compare names. That way the match check sees the real state. I'd rather do this than cancel the old sequence, because its OnComplete callback still has to fire. A test should call SetCurrentActors for one actor and then another straight away, wait past the fade, and assert that actorsOnStage holds only the last actor.